Two problems show up when generating SQL for this server. Binary columns of 8000 bytes or fewer get a plain "binary" type with no size, so the declared column does not match the intended length. In bulk catalog queries, the entry that ends a run, whose catalog differs, is pulled into the wrong catalog's block. Binary columns should keep their exact size, and each block should hold only its own catalog's entries.

For binary columns, BuildBinaryColumnType returns "image" when the length is over 8000 or negative. Otherwise it returns a bare "binary". A bare binary type probably gets a small default size on the server, not the length the column asks for. Since that branch only runs for lengths from 0 to 8000, I can put column.Length into the type, as in binary(n), and keep the image fallback unchanged. A test should check that a 16-byte column produces binary(16), that 8000 still produces a sized binary, and that 8001 or -1 still produce image.

In the per-catalog do/while loop, tableIndx and isFirstTable are updated only after the queryType switch. The switch probably sets IsEqual by looking at the entry at the current index. So by the time a catalog change is seen, the entry that ends the run has already gone into the current block, as the old comment says. I will advance tableIndx and clear isFirstTable before the switch, so the check looks at the next entry and the loop exits before that entry is added. The switch must then be skipped when tableIndx reaches tableCount, or it would read past the last entry. The cases inside the switch still need a look to confirm they compare against the right index. A test should feed entries from two catalogs and check that each block holds only its own catalog's entries, including when the last catalog has a single entry.